The properties tests don't check how UI strings load when a user picks a language that has no strings catalog. That case should fall back to the en-us catalog, and old string keys in it should still resolve under their current names. Without a test, either behaviour could break silently.

PropertiesTests already covers name lookup through GetName. It never exercises PropertyStrings.ApplyStrings against a real strings file on disk. Two things interact there: choosing a catalog by language, and the converter that renames outdated keys. I want one test that hits both. I'll ask for "fr-fr", which has no catalog, so loading probably has to fall back to strings-en-us.xml. The en-us file will deliberately use the old key children-heading under strings-family-explorer. If GetStringsValue then returns the text under partners-and-children-heading, the fallback happened and StringsConverter ran before lookup.

Rather than mock the folder lookup, I'll build a real temporary folder with a Properties subfolder and point a FolderSet at its parent, so the real path handling runs. A GUID in the folder name keeps parallel runs apart. The test deletes the folder at the end. I'll build the PropertiesContext from the existing file and definitions, so nothing else needs to change.